When the app language changes, the preload level options on the Settings page re-read their label and tooltip text with keys built from the option's position. This only works while positions match those keys, so the options can show wrong or missing text. The refreshed text should come from the same keys each option was set up with.

The refresh loop over PreloadOptions rebuilds each label and tooltip from strings like "Settings_PreloadLevel{i}" and "Settings_PreloadLevel{i}Description". It ignores the LabelKey and ToolTipKey that InitializePreloadOptions already stores on each option. That quietly requires position i to equal the enum value and the resource keys to follow that exact naming. If the list is reordered or filtered, or the keys are named differently, the refresh shows the wrong level's text or a missing-key string. I'll read each option's own LabelKey and ToolTipKey so that setup and refresh always agree.

The null-forgiving operator assumes InitializePreloadOptions always sets both keys. I still need to check that it does for every entry, otherwise GetString gets a null key. A test should switch the language and check that every option's Label and ToolTip match a fresh lookup of its stored keys. It should also cover an ordering where index and enum value differ.